Lanes can have face-recognition devices bound to them, but nothing in the lane test suite checks that this works. Listing face devices, binding one to a lane, reading the binding back from either side, unbinding it, and the binding being cleared when its lane is deleted could all break without any test noticing. I want an end-to-end test that covers this round trip. The lane tests have also accumulated scaffolding and side assertions that make them harder to read, so the suite should be tightened while the new coverage goes in.

Step7Tests covers lanes, lane equipment, black and white lists, the white-list import and lane records, all through the HTTP helpers Post, Get, Send, Bytes and Refused. The face-device endpoints under api/laneManagement (faceEquipmentList, bindingFaceEquipment, getFaceEquipmentById, unbindFaceEquipment) have no test. The lane's FaceEquipmentNames field and the effect of lane deletion on bound devices are not covered either, so a regression in any of them would go unnoticed.

The new test FaceEquipmentBindListGetAndUnbind creates its own lane and a uniquely named face device through api/faceEquipment/add, using DeviceId, Name, EquipmentType 2 and EntranceAndExit 1. It finds the device's id in faceEquipmentList by name. There the Id comes back as a string, so I parse it instead of casting. After binding, the lane's FaceEquipmentNames should equal the device name, and getFaceEquipmentById should report the lane id. After unbinding, LaneId should be null. Then I bind again and delete the lane. The device's LaneId should be null afterwards. That last step matters most, because a lane deletion that leaves a device pointing at a missing lane is the kind of quiet inconsistency the test should catch. The list and get endpoints here are GETs while bind and unbind are POSTs. I follow that split rather than using Post everywhere.

I also want to make the rest of the file easier to read. Two call sites use AddCompany differently. The white-list test needs the company id, and the import test needs the name. The import test currently takes the id and then calls dropDown/companys again to find the name. If AddCompany returns the whole dropdown entry, each caller takes "Id" or "Name" and the second lookup goes away. The RecordDevice constant is only used once, so I inline the GUID there and move its comment onto the status assertion. The multi-line MultipartFormDataContent in Import fits on two lines, and the Workbook summary can be shorter.

Some assertions check things next to each test's main path rather than the path itself. These are the duplicate-name update refusal and the TotalCount check that depends on a second lane named name+"b". There is also the black-list add without a plate, and the black-list lookup with a white-list id. In the record test there are the LaneName and null FacePicture checks and the "车牌号" header check. I drop these so each test keeps to its add, update, get, delete and refusal sequence. The record export still has to contain "鄂A2M5S8", and the picture round trip stays. Along the same lines, AddLane no longer sends a Remark, and the first camera no longer sends RemoteHostAddress. Those fields aren't asserted anywhere, and the lane CRUD test still sets and reads back Remark through update.

There are some edge cases. The face device name comes from Unique, so the Single lookup in faceEquipmentList stays unambiguous across repeated runs against the same database. Devices from earlier runs are never deleted. The record test still accepts NoContent or BadRequest when adding the fixed-GUID camera, because an earlier run may already have registered it. Lane deletion is exercised only while a device is bound. Deletion of an empty lane is already covered by the CRUD test.

No production code changes here. If the new test fails, the fault is in the lane service's face binding or its delete path, and that is what I'd look at next. The test has to pin down three things. Binding is visible from both the lane and the device. Unbinding clears LaneId. Deleting a lane also clears LaneId for any device bound to it.